The generated resource script breaks in the browser. The True and False entries at the end are written unquoted, are followed by stray '#' characters, and the object literal is never closed. The output must parse as valid JavaScript, because pages that load it depend on it.

Right now the action builds a StringBuilder from resource managers through CommonsHelper.AppendResourceManagerResources. Then it appends "True:" and "False:" entries. Each value goes through HttpUtility.JavaScriptStringEncode without the quote flag, so the text is escaped but not wrapped in quotes, and each line ends in '#'. Nothing after these entries closes the literal before the cache header is added. That is probably why the script fails to parse: a bare identifier-like value, a '#' token, and an unterminated brace.

I plan to use the JavaScriptStringEncode overload with addDoubleQuotes set to true, so the encoder does the quoting and escaping in one step. Hand-adding quotes could drift from the escaping. True gets a trailing comma. False is the last entry, so it gets none, which keeps strict or older parsers happy. After False I write "};". I still need to confirm that the helper's earlier entries end with commas and that the opening brace and assignment are written before them. A test should evaluate the full response as JavaScript and check that True and False come back as the resource strings, including ones that contain quotes.